The chart-drawing code in the HRV2 session view is hard to read. Its local names are misleading or opaque. The power-axis step value is called maxAge1, the AMo value is spelled with a zero as mAM0, and the row-matching locals are called jjx and test. There is also a stray double semicolon, and some variables only copy other variables. A neighbouring form has the same kind of naming problem. I want these names to say what the values are, so the plotting logic can be followed and safely maintained. What the program draws and computes must stay exactly the same.

The routine builds a per-session chart. It walks the items in a session and, for each entry in dates, searches listView2 for the row whose first column matches. It then copies the Tp, VLF, LF/HF, IC, Mo, AMo, Mx and age columns into string locals. If a row is found, it splits the time out of the date string and scales each checked metric to a 200-pixel range. It also labels the power axis in ten steps of maxTp divided by 10.

The problem is only naming. The step size for the Tp axis labels is stored in maxAge1, which suggests age and a maximum, but it is neither. The amplitude-of-mode value is mAM0 with a digit zero, so it is easy to misread or to mistype as mAMo. The matched date is jjx, and the found flag is test. Both hide their roles in the lookup loop. Under checkBoxInd, x1Am0, x1Mo and x1Mx only alias mAM0, mMo and mMx before they are parsed, which adds noise and nothing else. The line declaring sessid also ends with a double semicolon.

I will rename maxAge1 to tpStep, mAM0 to mAMo, jjx to date, and test to found. In the stress-index block I will parse mAMo, mMo and mMx directly and drop the x1 copies. I keep y1Am0, y1Mo and y1Mx, since they are the parsed values the stress-index formula uses. One could go further and turn maxt through maxt10 into an array, or replace the found string with a bool. Both would touch more logic than a rename does, so I leave them for later. The found check stays a string compare against "". The axis label strings keep their names, because other drawing calls use them.

The thing to watch is completeness. Every use of mAM0 has to move to mAMo: where it is assigned from SubItems[8], where it is parsed under checkBoxAMo, and where it is read under checkBoxInd. Likewise every use of jjx, including the Split('-')[3] time parse, has to become date. A missed use is a compile error, not a silent bug, because the old names no longer exist. I also need to check that no new name shadows another local in that method. Date, found and tpStep are probably free there, but a search is still needed.

The companion form gets the same treatment. numstolbec becomes numline, stschet becomes stpatientid, stguid and stgoda become stdate and stdateparts, stroka becomes writer, and posle26th becomes dateparts. In the export handler the locals read from SubItems 1 onward now carry the metric names of those columns, which fits how this file reads column 1 as Tp and column 2 as VLF. Filenames are still built from the same parts, in the same order, with the same separators, so existing Data files still load.

Because the behaviour is unchanged, a test should pin down the output. Rendering a chart for a known session with every checkbox on should give the same pixel values in arrays like maxt91 and maxt121 as before. It should also give the same axis label strings from tpStep. For the other form, the .dat filename built from a patient id and a date should stay identical.